The purchase order service is hard to read and easy to break during later edits. The PO-number lookups, both the synchronous one and GetMultiAsync, filter by the bare integers 0 and 1. Nothing says that these mean a normal purchase order and one generated from central. In both the sync and async add paths, the new order's key sits in a variable with an unclear name, even though every later step depends on it. I want the intent to be readable at a glance, matching the clean-up already under way in the transfer order service, without changing any behaviour or query results.

Both PO-number lookups build `poTypes` from literal integers, 0 and 1. They join them into "0,1" and use `string.Format` to put that text into `GetOrderByPONumberQuery`. The search criteria travels separately as the PONumber parameter. Someone reading either method has to already know that 0 and 1 are the two purchase-order kinds. If the type numbering ever changes, these literals will drift silently. The transfer order service is getting the same treatment: its 2, 3, 4, 5 are being spelled out as `POType.TransferIn`, `TransferOut` and the two created-from-central variants. I want the purchase side to read the same way.

The fix is to build the array from `POType.PurchaseOrder` and `POType.PurchaseOrderGeneratedFromCentral`, with each one cast to int. The cast matters. Without it, the array would hold enum values, and `string.Join` would write their names into the SQL instead of their numbers, which breaks the query. With the cast, the text that reaches the query stays a comma-separated list of integers. I still need to check that these two members really are 0 and 1, in that order. The comment in the sync method says the result is "0,1", and nothing in the query should change. If the enum numbered them differently, this would quietly become a behaviour change, so that check is the main edge case. I am also fixing the async version's `new [] {0, 1}` spacing so the two methods look the same.

I considered moving the array into a shared static field so the two methods cannot diverge. I am keeping it local for now. The transfer service keeps its ids local too, and a shared field is a bigger structural change than this clean-up calls for. Writing the same enum members in both places already makes any difference easy to spot.

The second part is the name `biDol`. In both the sync and async add methods, it holds the key returned by `Add(model)` or `AddAsync(model)`. That key becomes `PODOrder.RmsID`, gets stamped onto every entry's `PurchaseOrderID`, and is the method's return value. Its meaning is unclear from the name alone. `purchaseOrderId` says exactly what it is, and the comment before the sync `Add(model)` call should use the new name as well. This is a pure rename inside each method. I will rename every use in both methods so that no stale reference is left behind, and the compiler will catch any I miss. The order of operations stays as it is: the store, supplier, currency and ship-via adds come first, then the order, then the PODOrder, then the entries, then `SaveChanges` and `Event_Created`.

Nothing else in this file needs to change for this. The transfer service's own renames (`e` for the cancel args and `newIDs` for the entry ids) are parallel clean-ups and don't touch this code. Callers keep their signatures and return values.

For tests, the important thing is that behaviour stays exactly the same. A lookup test should seed orders of several `POType` values and check that both the sync lookup and `GetMultiAsync` return only the two purchase-order kinds for a given PO number. That test would fail if the cast were dropped or the enum values were wrong. For the add paths, a test should check that the returned id equals the persisted order's key, that the PODOrder's RmsID matches it, and that every entry's `PurchaseOrderID` matches it, in both the sync and async versions.